MCLogger's verbosity conversion refers to the logging library's lowest level as Minimal, but the library names that level Minimum. As a result, MCLogger's Minimum setting does not reach the library correctly. Minimum should map to the library's lowest level and back again, so the logger builds and round-trips.

The helper has two switch statements. One converts LogVerbosity to the library's LogMessageVerbosity, and the other converts back. Detailed and Normal pair with same-named library members. Minimum pairs with LogMessageVerbosity.Minimal in both directions, but the library's member is named Minimum, so that name does not exist there. The fix is to refer to LogMessageVerbosity.Minimum in both switches. Renaming our own member to match would be wrong, because the parts log with LogVerbosity.Minimum.

One trap is that LogVerbosity also has a separate Minimal member. It is one of the unmapped names that log and set verbosity as Normal, and it must not be folded into the Minimum mapping. The rest of each switch stays as it is.

A test should pin down a few behaviours:
- Setting MCLogger.Verbosity to Minimum reads back as Minimum.
- A Minimum message is written at Normal verbosity.
- An unmapped name such as Detail or Minimal still reads back as Normal.